When a market access tool is saved with its country list, the stored countries are not replaced. A plain save ignores the countries entirely. Saving a tool that carries its countries should make the stored list match exactly what was sent. Editors rely on the saved tool reflecting their country selection.

Right now Save on the market access tool service just calls SaveBase(item, deepSave). Unless the caller asks for a deep save, MarketAccessToolCountries is ignored. Even with a deep save, an existing tool's old country rows probably stay where they are: each row keeps its MarketAccessToolCountryID, so it is updated or added again, and countries the user removed are never deleted. The stakeholder save replaces its child collections by deleting and re-inserting them, and I want this save to behave the same way.

For an existing tool (MarketAccessToolID is not 0) whose countries are not null, I delete its MarketAccessToolCountry947 rows with one statement through ScalarBase. Then I reset every child's key to 0 so they are inserted fresh. After that I force a deep save whenever countries are present. A null list means "leave the countries alone", which covers callers that only edit the tool. An empty array clears them all. A new tool has nothing stored yet, so there is nothing to delete. A test should save a tool with countries A and B, save it again with only B, and check that only B is stored. It should also check that saving with a null list leaves the stored countries unchanged.